When the web application URL heading moves to a new host, two things go wrong. First, the scheduled-job distribution folder URLs end up with the web URL (host swapped) in place of their own path, so any folder beneath the web is lost. Second, a job whose only parameter change is the farm GUID never gets its parameter list saved whenever its root type or root GUID parameter is missing. Folder URLs should keep their path with only the host changed, and any parameter change should be saved.

Right now, in the URL-heading block, the xcJobDistribution update sets FOLDERURL = REPLACE(WEBURL, old, new). That replaces each folder URL with the web URL on the new host, so a distribution folder under a subpath collapses to the web root. What we want is to swap the host inside the folder's own value, so the source of the REPLACE should be jd.FOLDERURL, qualified with the alias the FROM clause already uses. I'll update the comment above it to match. I'm keeping the rest of the statement (the join to xcScheduledJob and the filters after it) the same.

The second problem is about scope. changeParms gets set while walking the parameters, and the FARMGUID change sets it too. But the block that adds " ParameterList = ..." to updateParts sits inside the brace that guards the RootType/RootGuid handling. When those parameters are absent, a FARMGUID-only change sets the flag and then the parameter list is not saved. The fix is to move the changeParms check out of that inner block and put it right after it, still inside the enclosing block, so any change that sets the flag gets written. I prefer this over also setting the flag in more places, because the flag itself is already correct. Only its use is misplaced.

To test this: a distribution row whose folder URL has a path below the web URL should keep that path after the host swap. A job with FARMGUID but no RootType or RootGuid should come out with an updated ParameterList. A job whose parameters don't change should get no ParameterList part.